The exception message thrown from PerformMultiEdit in this non-editing application type is made translatable through the string extension `.I()`. The codebase is moving to the `GeneralKeyBuilder.I(...)` form for such messages. This call should match so the message keeps its translation key and the code stays consistent with neighbouring files.

PerformMultiEdit in this application type always throws NotImplementedException, because this type cannot produce edit forms. The message is a literal string marked for translation by calling `.I()` on it as an extension method. Other places in the same namespace already build keys through GeneralKeyBuilder directly, for example `GeneralKeyBuilder.T(...)` for a group node label. So I am switching this call to the static `GeneralKeyBuilder.I(string)` form, keeping the same message text. Doing it this way keeps the key lookup identical and avoids depending on the extension method. That extension may be retired or may sit in a namespace this file should not need.

Behaviour must not change. The method still throws unconditionally, with the same exception type and the same English text. FindRecordModifier and the rest of the class stay as they are. The remaining `.I()` uses in this file still need a look, and the right `using` for GeneralKeyBuilder must be in scope. A test should pin down that calling PerformMultiEdit throws NotImplementedException whose message resolves to "This application does not support creation of Edit forms".